The console application still refers to its helper library and main device object under the old VelvaLin naming, while the rest of the project is being moved to the DMXface naming. In this timeline class, the code that serializes entries to a string and parses them back still calls the old library. It should use the renamed library so the project builds consistently after the rename, and the byte format of stored timelines must not change.

The timeline class has two conversion routines. The writer walks entries from STARTINDEX to ENDINDEX and emits the event time high byte first, followed by one call code for each of CALL_OBJECTS0 and CALL_OBJECTS1, produced by VelvaLinLIB.OBJECTtoCALLold. The reader consumes INDATA four characters at a time while cntr + 3 < INDATA.Length and ENT < ENTRY.Length. It rebuilds EVENT_TIME and maps each call byte back with VelvaLinLIB.CallOldToObject, using ObjectNr.NOTHNG as the default. Both routines reference the library by its old module name, and that is the only thing tying this file to the rename.

Other parts of the project are switching from VelvaLinLIB to DMXfaceLIB, from VelvaLin and VELVALINconsole.VelvaLin to DMXFACEconsole.DMXface, and from FrmVELVALIN to FrmDMXFACE. The cleanest fix is to point these four calls at DMXfaceLIB. I could add a VelvaLinLIB alias or a forwarding module instead, but that would keep two names for the same helpers. I'll keep the same function names and arguments and leave the surrounding logic untouched, so the output bytes and the loop bounds stay exactly as they are. Entries past the end of INDATA still keep their previous contents.

I still need to check the rest of the project for remaining VelvaLin references, because a leftover one will break the build. A useful test is a round trip: serialize a set of entries and parse them back. It should also compare the bytes against a string produced before the rename, including a call code that maps to NOTHNG and an INDATA length that is not a multiple of four.